Restoring the previous ZensaVio listener crashes when only one listener is registered: the code reads index 1 whenever index 0 exists. Also, when a DTCO command is sent, the code does not record which one it was. Later handling needs that status to interpret the response.

In the listener-restore path, the guard checks that mListener has more than zero entries and a non-null first element. The body then removes mListener[1] and re-adds mListener[0]. With exactly one entry the lookup at [1] throws. The existing comment already admits this assumption. The minimal fix is to require more than one entry, so the swap runs only when both listeners exist. I also update the comment to match. I considered wrapping the lookup in a bounds check inside the body, but the swap is meaningless without a second listener, so tightening the outer condition is cleaner. With one entry, the mode restore inside that block is also skipped, which is probably fine because nothing was pushed over it.

In the command-send else branch, before the KlineRequest for DTCOTimeStamp goes out, I set commandStatus from the command string. "3103F0000100" maps to 1, "…0200" to 2, "…0300" to 3, and anything else to 0. Tests should cover the single-listener case not throwing and each command-to-status mapping.